The transaction forms each refer to form mode, record navigation, document type and log-event severity by their own names. This form says FormMode.None, RecordNavigation.FirstRecord/NextRecord/PreviousRecord/WrapRecord, DocumentType.SaleReturnDocument and REventType.WARNING/ERROR. Other forms use Add/Edit/Default, First/Next/Prev, BOF, or Error/Exception. Because the names differ from form to form, the forms no longer agree with the shared enums, and the same idea is spelled differently in each one. All forms should use one common set of names so the project builds and behaves the same everywhere.

This form loads a sale return document and lets the user step through documents. While loading, it saves the current form mode into fmCurrent, sets _fmCurrentFormMode to FormMode.None, and puts the saved mode back at the end. For each product row it builds batch rows through DocumentMethods.GetProductBatchTransaction and passes DocumentType.SaleReturnDocument. When a stored main or adjustment unit cannot be matched, it logs a warning with REventType.WARNING. Exceptions are logged with REventType.ERROR. NavigateRecord picks its SQL by comparing Rec against RecordNavigation.FirstRecord, NextRecord, PreviousRecord and WrapRecord.

The other transaction forms spell these same ideas differently. One uses FormMode.Add and Edit, another FormMode.Default, others First/Next/Prev/NextIfNoRecordInitNew or BOF, and severities Error or Exception. The forms are being moved onto one shared vocabulary: FormMode.AddRecord, UpdateRecord and ReadRecord; RecordNavigation.MoveFirst, MoveNext, MovePrevious, MoveLast and MoveNextOrLast; DocumentType.SaleReturn and JournalVoucher; REventType.iTWarning and iTError. The enum declarations probably already carry these names, but I still need to check them. Until every caller agrees, the forms will not compile together. The fix in this form is to rename the references to match. I am not keeping aliases or adding per-form translation, because that would keep the inconsistency alive and the shared enums are the single source.

Each mapping has to keep its meaning, and two of them need care. FormMode.None becomes ReadRecord. That fits, because this form uses the value as the non-editing mode during a load, and the sibling form's cancel path also drops back to ReadRecord before it calls PrepareRecordReadingMode. WrapRecord becomes MoveNextOrLast. The comment on that branch says it unions the row after the current one with the last row, which matches "next, or else last." The sibling journal voucher form maps NextIfNoRecordInitNew to the same member, so I need to check that both callers expect the same fallback. The severity renames are direct here: WARNING to iTWarning and ERROR to iTError. In another form, REventType.Exception also collapses into iTError, so error and exception entries will no longer be told apart by type there.

Only names change in this form; the code paths stay as they are. The restore of fmCurrent at the end of the load still runs on every path, including the early return when the document is missing. The navigation SQL strings stay exactly as they are, including the Next query, whose outer select has no ORDER BY. Changing query behavior is a separate concern from this rename. DocumentType.SaleReturn is handed to GetProductBatchTransaction, so whatever that method does with the type must still recognise the renamed member. That needs a look, especially if it calls ToString() on the value or stores it. The journal voucher form passes DocumentType.JournalVoucher.ToString() into PartyAdjustment, which means the member name itself can become data there.

Beyond this file, every form in the namespace that uses the old names needs the same rename: cmdAdd_Click, cmdEdit_Click, cancel handling, navigation buttons and SetControlColorByFormMode calls. Because this is a rename across the project, the compiler is the main guide. Any leftover old name will fail to build once the old members are gone.

A test should confirm that the whole project builds. It should check that first, next, previous and wrap navigation on this form land on the same documents as before. It should check that loading a document restores the form mode that was active before the load. It should check that the unit-mismatch warnings and caught exceptions are written with the warning and error severities. It should also check that batch rows for sale returns are still resolved under the renamed document type.